The PrefsStore accessors are named mmj, mmh, mml, mmg and mmp, and CounterStore's are equally cryptic. These names say nothing about what the calls return. That makes the socket setup, the music loader and the menu code hard to read and easy to misuse. Callers should use descriptive names, and behaviour should stay exactly the same.

In the socket's Start path, playerId, playerName and playerLogin are read from PrefsStore through mmj and mmh. authHash is then built by passing a concatenated string to mmp and lower-casing the result. From how they are used, mmj returns an int, mmh a string, mml a float, mmg sets a string, and mmp produces an MD5-style hex string. So I am giving them the names GetInt, GetString, GetFloat, SetString and Md5. CounterStore gets the same treatment, with names such as SetString, Save and the int getter and setter. I am only renaming the members, not wrapping them in aliases. Aliases would leave two names for every call and keep the old ones alive.

Every call site across GameStatus, Musica, menuMus and the remaining files has to move together, or the build breaks. Comments that name the old members, like the one about CounterStore.mly, need updating too. The order of the socket setup stays the same, initialized is still set last, and authHash is still computed once per Start. A test should confirm that authHash and the loaded player fields come out identical for the same stored prefs.